Two bugs in the system menu need fixing. First, action point recovery loses time. When several recovery intervals have passed since the last check, for example after the app was suspended, the player gets at most one point and the leftover time is thrown away. Every full interval that has elapsed should grant a point, up to the maximum, and partial progress should be kept. Second, the ATB display option switch works backwards. The knob position and the saved hide flag disagree, so turning the switch on hides the ATB gauge.

In the recovery block, once data.apTime reaches data.ap_recovery_interval, the code adds one to data.ap and resets data.ap_recovery_at to data.playTimeNow. Two things go wrong. Only one point is granted per pass, however much time has built up. And moving the baseline to now throws away whatever time exceeded that single interval. After a long gap the player ends up with one point, and the partial progress toward the next one is lost as well.

I'll turn the check into a loop. Each pass grants one point, advances ap_recovery_at by exactly one interval, and subtracts one interval from apTime, so the remainder carries forward. The loop also has to stop at data.apMax; otherwise a long absence would push ap over the cap. Once the cap is reached, the baseline stops advancing at the last granted point. Whether the surrounding code already resets the baseline while ap is full needs a look; the branch above that zeroes apTime suggests it probably does. An interval of zero would make the loop spin forever at apTime zero, but the ap < apMax guard ends it after filling. Still, it's worth confirming that the interval is always positive.

For the ATB switch, Check reads b straight from HIDE_ATB but passes !b to SwitchOptionButton, and then writes b back to the flag. The drag code in the other method reads the same raw flag to choose the knob origin. So one path treats b as the hide state and the other as the shown state. I'll make b consistently mean "shown", the inverse of HIDE_ATB, everywhere. That means negating the read in both places, passing b directly to SwitchOptionButton, and clearing the flag when b is true and setting it otherwise. The doc comment needs to say this too. I'm not changing the tap and flick logic between the read and the write, since it already treats b as the knob state.

Tests should cover the following. A gap of several intervals yields that many points with the remainder kept. A gap that would overflow stops at apMax. A fresh tap on the switch flips both the visual and the flag in agreement. A slow drag sets HIDE_ATB according to where the knob ends up.